The ball's heading in degrees is computed in two places: once inside the game driver's ball status printout, and once as a private helper in the test class. Tests should be able to read the heading straight from the game driver, so there is one definition to keep correct and other tests can reuse it.

Right now the status printout in Game takes ball.transform.forward and turns it into an angle with Mathf.Atan2(forward.x, forward.z) * Mathf.Rad2Deg. GameTests has its own static Heading(game) that does the same math through game.Ball. The two copies could drift apart. Turning assertions such as the -50 degree check and the per-rpm turn amounts should rely on exactly the value that the console output reports. I am adding a public Heading property on Game, next to the existing Ball property, with a doc comment: degrees, turning right from the track's start direction. The printout will use it, and the test helper goes away.

The property reads Ball each time, which means a GameObject.Find. It has no null guard, so reading it with no ball in the scene throws. The printout already returns early when the ball is null, so it is unaffected. The extra lookup there is fine for debug output. In the tests I replace every Heading(game) call with game.Heading. The existing turning assertions should pass unchanged, which shows the value is identical.